The debugger window's breakpoint list often shows stale entries. When the display is redrawn after a pause, a step or a breakpoint hit, the registers and disassembly update but the breakpoint list does not, so the "> " executed marker and the "(off)" state can be out of date. Worse, the list can hold more rows than there are breakpoints, and pressing "Delete BP" on one of those extra rows passes an index the breakpoint array doesn't have. The breakpoint list should stay in step with every redraw, and deleting a stale row should do nothing.

Right now the breakpoint list is rebuilt in only one place: Tim_Tick, when Breakpoint_refresh is set. After rebuilding it sets AllRefresh, which leads to a RefreshSCR call. RefreshSCR itself clears only AllRefresh and FollowPC_Change_DBG and redraws registers, disassembly and call stack. It never touches BPlist. So any direct call to RefreshSCR on the UI thread, and any redraw triggered by AllRefresh, FollowPC_Change_DBG or changed registers, leaves BPlist exactly as it was. Each entry's text depends on B.Executed and B.Enabled, so whenever those change without a Breakpoint_refresh request, the list goes stale. Its row count can also go stale, and the Delete BP handler only checks SelectedIndex >= 0 before calling Z80.DeleteBreakpoint.

My fix is to make the breakpoint list part of RefreshSCR. RefreshSCR already stands for "redraw everything", and its InvokeRequired branch already defers off-thread calls to the timer by setting AllRefresh. Rebuilding BPlist there, under the same lock on Z80.BreakPoints, means every redraw path refreshes it. RefreshSCR then clears Breakpoint_refresh along with the other flags. Tim_Tick only needs to treat Breakpoint_refresh as one more reason to call RefreshSCR. The constructor no longer needs to set Breakpoint_refresh, because AllRefresh = true already forces a full redraw that now includes the list. I considered keeping the separate rebuild in Tim_Tick and also calling it from RefreshSCR. Two copies of the same code invite drift, so one place is better. I'll also correct RefreshSCR's summary, and add a note in Tim_Tick explaining why Z80debugEnable is re-set on every tick. CPU_Start probably clears it whenever it finds no debugger window, including before the opener has set Debug_Window.

Between timer ticks the list can still briefly lag behind Z80.BreakPoints, for example when the CPU thread deletes or adds one. So the Delete BP handler should also require SelectedIndex < Z80.BreakPoints.Length. That reads Length outside the lock, which is good enough to prevent an out-of-range index. It does not fully close the race if DeleteBreakpoint doesn't check bounds itself, and that still needs a look.

A test should pin down three things. A plain RefreshSCR call on the UI thread, after a breakpoint's Executed or Enabled state changes, updates that entry's text. Setting Breakpoint_refresh alone causes a redraw on the next tick. Pressing Delete BP with a row selected beyond the breakpoint count does nothing.